The stocktake view model and the networking helpers are hard to read and easy to break. The two discovery gates are named only by number, so nobody can tell which one the stocktake screen owns and which one the sync owns. The history trim hard-codes an index that a comment says must track the history size. The stock joins carry redundant casts. I want clearer, self-explaining code that behaves exactly as it does now.

The discovery server has two boolean properties, Available1 and Available2. Their doc comments say the first is cleared while the Stocktake screen loads its data and the second while a sync runs. The listener skips its reply unless both are true. The view model clears and sets Available1 around list loading, and the sync server does the same with Available2 around a connection. The numbering hides that split, so I am renaming them ListsAvailable and SyncAvailable, along with their backing fields and the class comment. Every caller has to move with them: the view model, both sync paths in the sync server, and the discovery test. Leaving old aliases in place would only keep the confusion alive.

In LogStocktake, the trim calls RemoveAt(6) under a check of Count >= HISTORY_LENGTH, and a comment warns that 6 must stay HISTORY_LENGTH - 1. Writing it as HISTORY_LENGTH - 1 removes that coupling. It is still the same index today because HISTORY_LENGTH is 7, and the comment can shrink. The history joins use Cast<DBStockLevels>(), or explicitly typed range variables in the other view model. I am dropping those on the assumption that m_lstStockLevels and m_lstStockItems are already strongly typed, which I still need to confirm, or the query will not compile. The ShelfExitSync and KillApplication acknowledgements write 0xFF and 0xFE. Casting the enum instead keeps the wire bytes only if those enum members have exactly those values, so I have to check SyncCommand. The list in StringToGuid also gets a name that matches what it is.

Tests should pin down two things. Discovery must stay silent while ListsAvailable is false and answer again once it is true. The on-screen history must stay capped at seven entries, newest first, after more than seven scans.